The state-change handlers in the shop menu take parameters with opaque names such as uistate, uistate1, param1 and param2. A reader has to guess which one is the screen being entered and which is the screen being left. That makes the tutorial-hint logic easy to misread. The parameters should be named for what they mean. Behaviour must stay exactly the same, and the naming should match the other menu screens that handle the same state events.

In UIShopMenu, EnterState1 receives two UIState values and two objects. It checks whether the first one is ShopMenuState. If so, it disables the top-menu options and passes the second state to CheckGameHelper. CheckGameHelper then tests whether the screen it came from was ShopShowWeaponState and, if so, shows the return-to-shop hint on the back button. With the names uistate and uistate1, nothing says that the second state is the previous screen, and that is the whole point of the check. I'll rename them newState and oldState, rename the objects firstParam and secondParam, and rename CheckGameHelper's argument fromState, since that is the role it plays there. ExitState gets state and param.

This is a rename only. The comparisons, the hint index 14, and the call order stay as they are. The handler signatures still match the Action delegates that MenuUIManager fires, so subscriptions keep working. UIPackageInfo, UIShopWeaponShowMenu and UIMainMenu get the same naming so the handlers read alike across screens. No test should notice any difference. If anything is checked, it is that entering ShopMenuState from ShopShowWeaponState still shows the same hint.